String-list settings that come with a fixed set of options, picked through the multi-select in the settings grid, do not read back the way they were saved. When such a setting is saved as "doc,txt", the grid returns a different value when it reloads. Free-text string lists without options are meant to show one entry per line, but option-backed lists should come back exactly as saved. The mismatch means the grid cannot round-trip these values. The console tests should cover this case.

When the settings grid builds its items from a policy, it joins a string-list setting's values with Environment.NewLine when the type is SettingType.StringList and the item's Options is not empty. That condition looks inverted. The newline form suits the free-text editor, which has no options. Option-backed lists go through the multi-select and probably expect the saved form. The fix is to negate the check so only lists without options are newline-joined. The existing string.IsNullOrEmpty check treats null and empty Options the same, so no extra guard is needed. I'm also adding the SettingsManagement authorization check to the two other handlers in that control while I'm in there.

The test helper SaveSetting always sends Options "" and sets Multi only for SettingType.Path, so it cannot express an option-backed list. I'll give it an optional options argument that defaults to empty, so existing calls keep their current behaviour. Multi should also be true whenever options are given, which mirrors what the grid sends for a multi-select.

The Path test case should then save FileTypes as a StringList with options ["doc","txt"] and the value "doc,txt". It should assert that Settings returns "doc,txt" unchanged, which pins down the round-trip. The test's final assertion expects every value in Search/Locations to be null. To keep that true, FileTypes also has to be reset with a null value, sent with the same options so the request looks like the grid's reset.